In the render-thread startup code, the local holding how long the first window.Show() took is named elapsedMilliseconds2. That name says nothing about what it measures, and it is easy to mix up with elapsedMilliseconds. Give it a name that describes its meaning, so the timing log stays readable and behavior is unchanged.

In the startup path, the code reads the stopwatch after window.Show() and subtracts the earlier elapsedMilliseconds reading. That gives the time spent showing the window, which is what creates the render device. The result goes into a local called elapsedMilliseconds2 and is logged under the "showMs" key, beside "tierMs" for the first reading. The numeric suffix hides the fact that this value is a delta and not another absolute reading. Renaming it to showMilliseconds matches the log key and the comment about Show.

This is a rename only. The subtraction, the Hide call, the other logger.Info arguments and the Ready.Set and Dispatcher.Run sequence all stay as they are. The variable is local, so the only other reference is the logger.Info call, and it has to be updated too. The same cleanup applies elsewhere, for example the numbered process-name locals in the window-evaluation code. No test is needed beyond the code still compiling and logging the same fields.